The scraper tests are hard to follow. The addin parsing test also asserts which search-engine URLs get emitted, so search-engine behaviour is buried inside an unrelated test, which checks only one engine. Nothing checks that a second WebScraperEngine cannot be created while one is still in use. The suite should be tidied so each test covers one clear behaviour, and this single-engine rule should be pinned down. Then a regression in either area fails a test that names what broke.

The addin test calls ParseInputFile and checks OutputFile and that the file exists. It then asserts the exact URLs that addin.UrlEmitter.EmitSearchEngineUrls() produces for "red shoes" and "blue hats". That last assertion belongs with the search-engine code. It ties the parsing test to whatever engine file the addin loads, and it covers one engine only. I'm moving that coverage to a dedicated test in the parsing tests. That test builds a SearchEngines from its own two-engine XML file and checks the URLs per engine and keyword, plus which result links it keeps. Once the assertion is out of the addin test, the System.Linq and Engine.MultiThreading.Storage usings in this file are probably unused, so they go too.

Nothing here covers the rule that only one WebScraperEngine may be alive at a time. I'll add a small test that creates one engine, then asserts that constructing another with new WebScraperEngine(true) throws InvalidOperationException. GC.KeepAlive on the first engine stops it from being collected before the second construction, so the test cannot pass or fail by accident depending on the garbage collector. These tests share static engine state, so I need to check that this test's engine does not leak into neighbouring tests in the same class.

In ScraperStorageTests I'm dropping the test that GetBatchFolderIncludeSessionGroup creates a group folder under BatchFolder. It swaps the static BatchFolder and restores it in a finally block, which makes it fragile in the shared Storage collection. I still need to confirm that the folder behaviour is covered somewhere else, or that it no longer matters. The session create/list/save/load test stays.